The text format's markers are hard-coded separately in the writer and the reader: the section-begin "$", the "$END" terminator, the "#" comment character, and the indent width. Nothing keeps the two sides agreeing. These should be defined once and shared, so a future change can't silently break round-tripping.

In DataItemWriter.SaveToStringsInternal, each line is indented by indentLevel times 2 spaces. A child section opens with "$" plus its Identifier and closes with "$END". DataItemReader checks the same characters independently. It skips lines whose first char is '#', stops on a trimmed, upper-cased "$END", and treats a leading '$' as a section start. The two classes only agree by coincidence of literals. I'll move these into a shared DataItemConstants with FILE_INDENT_SPACES, FILE_BEGIN_SECTION_CHAR, FILE_END_SECTION and FILE_COMMENT_CHAR, and replace the literals on both sides.

Since the reader compares against an upper-cased line, FILE_END_SECTION has to stay upper-case. FILE_BEGIN_SECTION_CHAR is a char concatenated onto a string, which C# handles as text. Output should be byte-for-byte unchanged, so a test should check that writer output matches the previous format exactly and that a save followed by a load round-trips nested sections.